When landmarks are reloaded, a building slot that has no object yet makes the name-tag step fail, because it dereferences a missing entry in the building array. Reloading should create any missing landmark building and then carry on with the rest, so reloads do not break.

In the reload loop of SimBuildingManager, each landmark id is matched to m_sim_building[num_of_index]. The code then calls InstantiateName on that entry's gameObject through SimBuildingNameTagManager. It assumes the slot is always filled. If the list of landmark ids has grown since the buildings were created, or a slot was never filled, the entry is null and the reload throws.

I will handle a null slot by building it fresh. I look up ClLandmarkData and ClLandmarkLevelData for the id and level, and load the prefab from CreateModelPath(model_name) through ResourceLoader. Then I call LoadLandmarkOne, which should probably do the full setup for that one landmark. After that I increment num_of_index and continue, the same way the earlier skip branch does. I do not run the name-tag path on it, because I expect LoadLandmarkOne to attach its own name tag; I need to check that. A null level-data lookup would still throw here. A test should reload with a null slot present and confirm the building is created and the indices of the later slots stay aligned.